In the GB2312-to-char lookup, the local variables `ub` and `ub1` say nothing about what they hold. The lookup is hard to follow next to its explanatory comments. The local names should make it clear which value is the GB2312 code and which is the Unicode code point. Behavior should not change.

The method swaps the two input bytes and reads them as a ushort. It subtracts 0x8080 to clear both high bits, so B0 A1 becomes 0x3021. It then looks that value up in `gb2312toUnicode`. On a hit, it turns the found value into a char through `BitConverter.GetBytes` and `Encoding.Unicode.GetChars` and returns true. Otherwise it sets `gbchar` to 'e'. The key is in `ub` and the result in `ub1`, and those names hide that one is a GB2312 code and the other a UTF-16 code unit. A reader has to work that out from the dictionary's name.

I'm renaming them to `gb` and `unicode`. This is local-only, so no other code is affected. The arithmetic, the in-place byte swap (including its side effect on the caller's array), the lookup, and the 'e' fallback all stay the same. Existing tests should still pass. A useful test pins B0 A1 to its mapped char and checks that an unmapped pair returns false with 'e'.